The generated INSERT and UPDATE scripts have two problems. First, string values come out as plain single-quoted literals, so any non-ASCII text (accented names, non-Latin scripts) can be mangled when the script runs against nvarchar columns. Second, some values follow the machine's current culture. On a Finnish system, times render as "23.59.59" and negative integers use a Unicode minus sign, which makes the script invalid or wrong. Scripts should carry Unicode strings intact and look the same whatever the host's regional settings are.

The value formatter builds SQL literals from the .NET type. Booleans become 1 or 0. Decimals already use `InvCulture`. Strings are wrapped as '…' with embedded quotes doubled. The integer family, including byte, short, long, their unsigned forms and Char, goes through a plain `value.ToString()`. DateTime goes through `String.Format` with the custom pattern yyyy-MM-dd HH:mm:ss.fff and no provider. The last two are the culture problem. In a custom DateTime format, ':' is the time separator placeholder, so fi-FI turns it into '.', giving "23.59.59". Integer ToString uses the culture's NegativeSign, and fi-FI's is U+2212 rather than the ASCII hyphen. SQL Server won't parse either one.

For the fix I'll pass `InvCulture` explicitly. I'll use `Convert.ToString(value, InvCulture)` for the integer group so the boxed value needs no cast per type, and the `String.Format(InvCulture, …)` overload for the DateTime pattern. Decimal already works this way, so the whole method ends up consistent. Escaping the colons or hardcoding a format per type would also work, but a single invariant provider is simpler and covers every culture. I should still check the float/double branches past the Decimal one and make sure they use `InvCulture` too, since the tests expect -2.25 for Ratio.

For strings I'll emit N'…'. Without the N prefix, SQL Server converts the literal through the database's code page before storing it, and characters outside that page get lost. N'…' is also valid for varchar targets, because the implicit conversion only happens at that point, so there's no need to look up the column type. Quote doubling stays as it is, so O'Brien becomes N'O''Brien'.

The tests need updating in three places: the insert test, the update test and the composite-key Pair test all expect the N prefix now. To pin the culture behaviour, the insert test should run under fi-FI, because that culture breaks both the time separator and the minus sign, and its row already has -32768, -9000000000 and a 23:59:59.997 timestamp. I'll save `CultureInfo.CurrentCulture`, switch to fi-FI, and restore it in a finally block so the other tests aren't affected. The expected output stays exactly as before apart from N'O''Brien', which proves the values don't depend on culture.

One edge case is Char. It sits in the integer group, so `Convert.ToString` renders it as the character itself, not a number, and without quotes. That behaviour is the same as before and is out of scope here. Null values still come out as null, as the second insert row confirms.